There is no test covering what happens when a player starts a quest. The path runs from the quest-select phase manager, through SceneBattleSelector.NextScene, into the battle scene's QuestStart request, and then to taking stamina. That path sends the chosen quest, deck and helper to the server. It also stores the server's quest start data and the new stamina value. A regression here, such as the wrong deck id, a missing friend chara id, or unsaved start data, would break the core game loop without anyone noticing. I want a test in JobTests4 that drives this flow against the fake server and checks the request bodies and the kept results.

Today JobTests4 covers event and tutorial flags, but nothing runs the quest start sequence. The code involved is BsPhaseManager, which holds the selected chapter, quest, friend index and deck index. SceneBattleSelector.NextScene reads that state, returns SceneCharBattle and builds the next scene's parameters. The battle scene sends quest_start_request, and DataManager keeps the answer as the QuestStartData. After that, DataManager.SetQuestSubStamina sends quest_substamina_request and updates the user's stamina from the reply.

The main obstacle is that most of this flow normally depends on UI art. The quest list, friend list and deck screens are what set the selections. FinishAllPhase jumps the phase to END, and that jump needs the screens' art. The battle's loading steps before PREPARATION also need art. So I will not drive the screens. I will set the phase manager's selections directly, and use reflection for the private friendList and selectedDeckIndex. Then I set Phase to END and hand the manager to a fresh SceneBattleSelector. For the battle scene, I will call SceneManager's private AddScene the way the real scene manager does. Stamina I take by calling SetQuestSubStamina with the started quest id, which is what PREPARATION does.

The quest data also needs a realistic setup. I will put a QuestDataTableFix object into LoadedAsset that holds one story chapter 1 with battle quest 101, "Forest", costing 8 stamina. Next to it goes a UserLevelData table where level 9 has a stamina max of 60. I reload the user levels, call SetAllQuestData, and then remove both assets so they do not leak into other tests. The fake server answers quest_info_request, user_chara_request and app_config_request. CmnMenu needs a title object and label because the scene touches them. The session starts with empty quest masters so that no campaign is running.

The choices are picked so that mistakes show up. The second deck (index 1) is selected, so the request must carry deckId 2 and not 0 or 1. The helper has friendId "F-77" with chara 3001, so both the friend id and friendCharaId must appear. For stamina, the server's answer puts staminaBaseTime at the current time in milliseconds since the project epoch. That makes the stamina recovery computation give exactly 22 back, with no recovered stamina added.

The test should pin down several things. NextScene returns SceneCharBattle. The quest_start_request body contains questId 101, deckId 2, friendId F-77, friendCharaId 3001 and multiSingle false, in that order. The stored QuestStartData has questId 101 and the server's questName and rewardGold. Its questData is the same object as the quest list's baseData for 101, not a copy. The substamina request carries questId 101 with isMulti and isMaster both false. QuestSubStaminaResult is true, and getStaminaInfo reports 22 of 60, where 60 comes from the level table.

I add no production code. The quest setup goes in a small helper, Quests, and the master list in a static array built with a short M pairing function, so later quest tests can reuse them. One edge worth watching is the order of fields in the request JSON: the Contains assertion depends on it. If the serializer's order changes, that assertion will need revisiting.